When a Java lambda's parameters have no declared types, for example Predicate<String> notEmpty = s -> !s.isEmpty(), the converter does not know that s is a String. Java String methods in the lambda body are therefore left unconverted. The untyped parameters should take the types given by the functional interface's generic arguments, so that the body converts as it would with typed parameters.

Today the declaration conversion in BlockConversion only asks CSharpConvert whether the functional type is void (IsVoidFunctionalType) and then converts the right-hand side. The lambda emits its parameters as auto, and nothing records their Java types in data.VariableTypes. Member calls like s.isEmpty() or t.startsWith("a") then have no type to go on. The signature templates in functionalTypes already place generic arguments as {n} placeholders. So I can read the placeholders inside the parenthesised parameter part, in order, and map each to the matching generic argument of the declared type. An unknown type gives an empty list, and an index past the argument count is skipped. The parameters themselves can stay auto.

In the declaration code, I match a simple name = (a, b) -> or name = a -> at the start of rest. I zip the names with those types, bounded by both counts, and register each one before ConvertExpression runs. A test should cover a Predicate<String> with a bare parameter and a BiFunction with a parenthesised pair, checking the std::wstring methods and the std::function signatures.